The card-building code in ReleasePoolPage keeps a redundant alias, headerBlock, that points to the same panel as header. This makes readers wonder whether the two differ. Remove the alias and keep the page's layout and behaviour exactly as they are. This fits a wider clean-up of unclear names across the UI.

In ReleasePoolPage, the card header is built as the header panel, and the titles stack is added to it. The code then declares headerBlock as a plain alias of header. Nothing is done to it in between. Later, headerBlock is added to the content StackPanel ahead of chips. Because it is the same object, the alias only adds a second name. A reader has to check that the two are identical before trusting the order of children in content.

The simplest fix is to drop the local and add header directly. I could instead rename header to headerBlock everywhere, but that touches more lines and the name says no more. The visual tree stays the same, with header first and then chips inside content, and content added to grid. No test can tell the two forms apart, so a build plus a look at the release pool card is enough. The same tidy-up runs through other pages: named tuple fields in MyStakesPage and clearer helper names in NeuralMaturityWidget.